When a VCF header lists the same sample name twice, pressing Convert crashes the converter with an unhandled exception instead of telling the user what went wrong. The user should instead get one error message, no .rdf file should be written, and the form should return to a state where they can browse for another file, with the path field cleared and Convert disabled. This matters because one bad input file should not take down the application.

Today, while reading the header columns, the code adds every sample name to both seqDictBinary and seqDictMultiState. A repeated name makes Add throw, and nothing in that function catches it, so the exception escapes the Convert click. I'll wrap the two Add calls in a Try, show the exception text through MsgBox with an "Error:" prefix, and Exit Function. That matches how other bad input, such as a call with no allele number, already stops the conversion with a single message. I considered checking ContainsKey first, but catching the exception keeps the existing error style and also covers any other reason Add might fail. What the form looks like after the early exit probably depends on the caller resetting txtVCF and the buttons when the function returns without finishing. I still need to confirm that path handles this case.

The test harness needs a fix too. ConvertPath starts a timer that closes any dialog other than the main form, then disposes it only after PerformClick returns. If the click throws, the timer is never disposed and keeps closing forms during later tests. Putting it in a Using block disposes it whatever happens. The new test turns "S2 S3" into "S1 S3" in the header. It should pin down exactly one dialog, no .rdf files in the folder, an empty txtVCF, butConvert disabled, and butBrowse enabled.